Several helper classes nested inside MainWindow have names that describe something other than what they do, which makes the code hard to follow. The class that applies the server's soft-info response (upgrade versions, about-window notices, ad images) is named as if it ran a firmware upgrade. The one that prepares the UI for OTA is called a cycle-send context. The log-saving job is called CallForwarders. Its chunk "SelectionLength" actually holds an end line. Please give these names that match their real roles, without changing any behaviour, so later fixes are easier to get right.

Today MainWindow has a handful of private nested classes whose names point to the wrong job. FirmwareUpgradeJob.RunUpgrade starts no upgrade. It copies firmversion and softversion from Info into the owner's state, may open the about window when a newer firmware is available and not suppressed, loads ad images and links by splitting comma-separated lists, and sizes AdSlideshow. CycleSendContext.Start disables ContentGrid, zeroes SendProgress, sets the status text to "正在执行OTA升级...", and shows ProgressPanel only when Connected. That is preparing for an OTA upgrade, not a send cycle. CallForwarders forwards no calls. It holds the SaveFileDialog and the owner, and its SaveFile writes the log editor's document to disk in chunks.

The worst case is the chunk helper's SelectionLength field. SaveFile sets it to Min(StartLine + maxLogLength, LineCount), passes it as the third argument to GetDocumentText, and then uses it as the next StartLine. So it is an absolute end line, not a length. Anyone reading "length" would expect StartLine plus SelectionLength, and could easily introduce an off-by-StartLine bug when touching this loop. The chunk count comment already describes it as the end of the chunk, capped at LineCount.

I am keeping this to pure renames. FirmwareUpgradeJob becomes SoftInfoJob, with RunUpgrade becoming ApplyInfo. CycleSendContext becomes UpgradeStartContext. BulkWriteJob becomes LabelAnimationJob, with WriteBlock becoming Play, since its role is probably driving the progress controller's animation rather than writing data. CallForwarders becomes LogSaveJob. DocumentState's back-reference changes from forwarders to job, and SelectionLength becomes EndLine. I could also restructure SaveFile or rethink how the static helper wrappers (IsNotEqual, SplitText, ConcatText, SetFrameHeight and the rest) are called. But mixing behaviour changes into a rename makes review much harder. The qualified calls like MainWindow.SoftInfoJob.IsNotEqual simply follow the new class names.

Because CallForwarders is a partial class, the other half has to move in step. That half declares SaveDialog and Owner, and OnSaveLogClick constructs it, so both the declaration and the construction must use LogSaveJob or the two parts would become separate types. DocumentState.LoadDocumentInfo and the chunk's ReadText go through the renamed back-reference, so they change too. Anything else that creates FirmwareUpgradeJob, CycleSendContext or BulkWriteJob, or binds a delegate to RunUpgrade or WriteBlock, probably lives elsewhere in MainWindow and still needs a look. The compiler will catch any I miss. I should also check GetDocumentText's own parameter name so the callee agrees that it receives an end line.

There are a few edge cases to keep unchanged. The firmware notice is still skipped when FirmVersion is empty. A failure on one ad image is still ignored so the rest load. The ad frame is still sized only when adAllow is true and AdSlideshow.bph() returns true. The progress panel still appears only when Connected. In SaveFile, the last chunk must still end exactly at LineCount, and advancing StartLine to EndLine is still what ends the loop. None of this logic is touched, only the names it goes through.

Tests should confirm that behaviour is identical. For log saving, a document larger than maxLogLength should produce a file equal to the editor text. With 1,200,000 lines and a maxLogLength of 100,000, that means 12 chunks with the last ending at 1,200,000. A document with fewer lines than maxLogLength should be written in one chunk. For the soft-info path, empty and non-empty firmware versions should show or skip the about window as before. For the OTA start, disconnected and connected cases should differ only in ProgressPanel visibility.